In the cost overview (Kostenübersicht) for a project, the last block sums the LIG and GBM elements by their key after the two-letter prefix. Its rows show only the bare key, for example "12.0034". That looks exactly like an ordinary element row, so a reader cannot tell at a glance that the row is a sum of both kinds. These rows should read "Summe 12.0034" instead, with the same indentation as now. The UH and LH rows above must stay as they are, and the order of all rows must not change.

GetKostenuebersicht builds one SQL statement from a shared element template. That template is filled three times with String.Format: once for UH, once for LH, and once for the combined "Ges" block. In the combined block, {2} is substr(PSP_Element_Identifikation, 4), so "LG.12.0034" and "GB.12.0034" group together under "12.0034". The display column is made from an indent (two spaces per dot in {2}, cut from a fixed run of spaces) joined to {2}. The combined rows therefore print the plain key and look like ordinary element rows. Nothing in the text marks them as sums, and the doc comment's example gives just "12.0034".

The smallest fix is to add a fifth placeholder to the template, placed as a quoted SQL literal between the indent and {2}. The UH and LH calls fill it with an empty string, and the combined call fills it with "Summe ". I am not putting the prefix into {2} itself. {2} is also the group-by expression, the value of the PSP_Element_Identifikation output column (which the final order by uses), and the source of the dot count for the indent. Changing it would change grouping, sorting and indentation. Keeping the prefix in its own slot touches only the display text. The indent still comes first, so "Summe" lines up under the same depth as before. I also prefer this to a separate template for the combined block, which would duplicate the long column list. I update the doc comment example to "Summe 12.0034".

Every String.Format call on the element template must now pass five arguments. A missing {4} argument would make String.Format throw a FormatException at run time rather than quietly print nothing. So I give the UH and LH calls an explicit "". The label template is separate and does not change. The prefix text is a fixed string with no quote characters, so placing it inside single quotes in the SQL does no harm. The label row "Summe LIG und GBM-Projekte" already uses the word "Summe". The element rows under it will now repeat it, which I think is acceptable and matches what is wanted.

A test should load a project with matching LG and GB elements, for example "LG.12.0034" and "GB.12.0034". It should check four things: the combined block shows "Summe 12.0034" with the expected leading spaces; the UH and LH rows still show their full identifiers with no prefix; the sums are still added together; and the row order by sortierung and PSP_Element_Identifikation is the same as before. It is also worth checking the alle variant, whose unterscheidung values carry the "Alle" prefix.